When a call comes in and its popup shows, the call button on the popup does not answer the ringing call. It dials the caller's number back instead, as a new outgoing call, while the incoming call keeps ringing. The button should pick up the offered call on the open line, for OpenScape and for TAPI. Users expect a ringing popup to answer, not to place a second call.

In frmMain's popup button handler, the "alertButtonCall" case calls Helper.MakeCall with item.ItemSettings.PhoneNumber, so an incoming call's popup always dials out. I want that case to answer the call instead. With OpenScape the connection is a single object, so openscape.AnswerCallAsync is enough. With TAPI I look up the call on currLine by matching its CallID against the item's ItemSettings.CallID, and answer it if it is found. If no call matches, nothing happens, which seems right when the call has already ended. If neither line is open, nothing happens either. Errors are logged through Logging.Save, the same way the handlers around it do. I put this in a small private method, not inline in the Select.

The test raises a simulated incoming call and finds the popup whose item has the same IntCallID as the first LastCalls entry. It then clicks the button whose AlertButton tag is named "alertButtonCall" and checks two things: the info reports Connected, and no outgoing entry appears in LastCalls. Because the tests share the default frmMain, an earlier test's form may still hold its TAPI line open and take the call. So the setup first simulates "down TAPI-Line", so that only the new form's line gets the offered call.